The FieldDef extension methods for masks and enum values are cluttered. They assign results to throwaway local variables before returning them, convert arrays to lists only to search them, and give generic type arguments the compiler can infer. Tidy these helpers so they read plainly, with exactly the same results and no behaviour change.

Several of the FieldDef helpers in this DataModel namespace follow the same wordy pattern. The mask getter splits fieldDef.Mask on ';', calls ToList(), then FirstOrDefault(), and returns a temporary. The display-value lookup builds a List from the split Values array just to call IndexOf. GetEnumValues passes explicit <string, int> type arguments to Array.ConvertAll. GetEnumDisplayValues stores the split result in a local before returning it. None of this changes the outcome; it only allocates lists and adds noise. I want each method to return its expression directly. FirstOrDefault works on the string array as is. Array.IndexOf(values, value) gives the same index as List.IndexOf, including -1 for a missing value.

That -1 case is worth noting. Indexing displayValues with -1 still throws exactly as before, so I'm keeping that behaviour rather than quietly changing it in a cleanup. Array.IndexOf needs System in scope, which the file probably already imports, but I should check. A quick test should confirm that the mask, enum value and display value results stay the same for matching, multi-entry and empty inputs.